Buildings placed with a rotation (or a mirroring scale) get collision boxes that don't work. The two local corners of each box are moved into world space separately and used directly as minimum and maximum. After a 90- or 180-degree turn, the "minimum" can end up larger than the "maximum" on some axis, so the box is inverted and collisions with the structure and its walls fail. Each building's boxes should cover the right world-space region at any such placement.

Right now the constructor builds every CustomBoundingBox from two corners, for example (-150, 0, -150) and (150, 140, 150) for the "structure" box and the thinner ones for the two crossing "wall" boxes. Each corner goes through Vector3.Transform with boxMatrix, and the results are passed straight into the BoundingBox constructor as Min and Max. That is only correct when the world matrix keeps the axis order. A rotation of 180 degrees about Y swaps the sign of x and z, so the transformed "min" corner has larger x and z than the transformed "max". The result is an inverted box, and intersection tests probably treat it as empty.

The fix I want is to build each box from both transformed points, so the component-wise minimum and maximum are taken. BoundingBox.CreateFromPoints does this, so I don't need a hand-written helper. I considered transforming all eight corners, which would also handle arbitrary angles. For now the sibling building files take the two-corner approach, and one of them states that this is exact for multiples of 90 degrees and that other angles would need all eight corners. I'll keep the approach consistent and not overclaim.

The same pattern has to change in every building class that builds boxes this way. Several are being updated alongside this one, and the rest still need a look. A test should place this building with a 180-degree Y rotation and check that each box has Min no greater than Max on every axis. It should also check that the boxes match the ones from an unrotated placement moved by the same translation, and that a 90-degree turn swaps the x and z extents.